In the SAVE_DATA class, the comment on LR_Sync wrongly says 0 means 東端子 and 1 means 合端子. It should say 0 means the left and right channels are handled separately and 1 means they are linked. The Japanese comment in Clone also has a typo, "インぷたんス". Both comments should be fixed so readers are not misled.

The LR_Sync field in SAVE_DATA is a UInt16 flag. Its comment describes the values 0 and 1 as terminal names, 東端子 and 合端子. The name LR_Sync points to linking the left and right channels, so this reading does not fit. It probably comes from a bad IME conversion or a copy-paste. The neighbouring fields, InputGain_L and the input selectors, suggest a per-channel gain and selector layout. I will rewrite the comment to say 0 is LR個別 (independent) and 1 is LR連動 (linked). I should check how the flag is used elsewhere in the project to confirm the polarity before I commit to it.

In the generic Clone<T> helper, the comment on the result variable reads "インぷたんス". That is a kana-conversion slip for "インスタンス", and I will correct it. Both edits touch only comments. The field type, the serialization attributes and the cloning logic all stay the same, so saved data keeps its format and no test needs to change.